The eRecType enum for the Typ column of the Zahlungen table hard-codes 1 and 2 for transfers and direct debits. Those payment-type codes should come from the shared project constants, so the enum can't silently drift from the values used elsewhere.

Today eRecType gives UEBERWEISUNG_EU the literal 1 and LASTSCHRIFT the literal 2. The same payment-type codes probably also live in BanCoKonstanten in Mibelix.Banco.Option, as ZAHL_TYP_GUT and ZAHL_TYP_LAS. Keeping literal copies means a change in one place leaves the other stale. The fix is to bind each enum member to its constant and add the using for Mibelix.Banco.Option. Dropping the enum and using the constants directly would ripple through every caller, so keeping the enum with sourced values is the smaller step.

C# enum initializers only accept compile-time constants. I still need to check that ZAHL_TYP_GUT and ZAHL_TYP_LAS are declared const, not static readonly, and that their type converts to the enum's underlying int. I also need to confirm they really hold 1 and 2 for transfer and debit. If not, existing rows in Zahlungen would be read as the wrong type. A test should pin that (int)eRecType.UEBERWEISUNG_EU and (int)eRecType.LASTSCHRIFT equal the constants and the values already stored.